The online race-mode selection screen no longer builds against the current shared definitions. The competition type, PvP model and activity type values have new names. GameEvent and the ss2c protocol are now exposed as types rather than namespaces. Several other screens are being brought in line with the same definitions, and this one needs the same treatment so the project compiles again. The screen must keep its behaviour: same titles, same model chosen per button, same opening-time checks, same first-win countdown and same reward-rule popup.

Today the screen reads the online race title from DataConfigRace using CompetitionType.CompetitionType_PVP. It builds a RaceInfo whose m_RaceModel depends on which button was pressed. The one-on-one button gives PvpModel_SingleCar, or PvpModel_Friends when onlyFriendTog is on. The remaining buttons give PvpModel_MultiCar, PvpModel_DiaFour and PvpModel_Dia. IsPVPOpen and IsFourDiamondPVPOpen check ActivityType.PvpTimeType and PvpDiaFourTimeType. The file starts with namespace imports for GameEvent, Log, zenvodor.data, zenvodor.crypt and zenvodor.app.ui, plus fully qualified calls to zenvodor.data.TimeUtils and Log.LogManager.

None of those enum member names resolve any more, and GameEvent and the ss2c protocol are now types. A plain using directive can't import a type, so the top of the file fails before any member name matters. The sibling screens show the pattern. UIGlodenRacingItemMaterial switches to using static GameEvent and using static for ss2c and c2ss, and replaces COMPETITION_TYPE_MATERIAL with eMATERIAL_COMPETITION. The prize-race screen moves to eBIG_AWARD_COMPETITION. ActivityDataManager now uses ACTIVITY_TYPE_INVESTMENT_CAR, and its diamond entry point uses eONLINE_COMPETITION together with ePVP_DIAMOND_DOUBLE_MODEL. I'll follow the same approach here rather than fully qualifying every reference. Qualifying everything would only make this file look different from its neighbours, and it would still be tied to the same renamed members.

The mapping is the part that needs care. CompetitionType_PVP becomes eONLINE_COMPETITION everywhere it appears: the title lookup, the reward-rule popup's DataConfigRank call and the RaceInfo in SelectionRaceReady. For the models, SingleCar maps to ePVP_DOUBLE_MODEL and Friends to ePVP_DOUBLE_FRIEND_MODEL. Dia maps to ePVP_DIAMOND_DOUBLE_MODEL, which agrees with ActivityDataManager's diamond path. DiaFour maps to ePVP_DIAMOND_FOUR_MODEL. MultiCar becomes ePVP_FOUR_MODEL. The comment and the sixModelButton name talk about six cars, so it is unclear whether "four" is right there, and I want to confirm against the enum's numeric values before relying on it. On the activity side, PvpTimeType maps to ACTIVITY_TYPE_PVP. PvpDiaFourTimeType maps to ACTIVITY_TYPE_BLACK_FAST_SPEED_PVP, which is an unexpected name for the four-diamond window, so it needs the same check.

For the imports, I replace using GameEvent with using static GameEvent and add using static zenvodor.protocol.ss2c. I drop the Log, zenvodor.data, zenvodor.crypt and zenvodor.app.ui imports. The countdown then calls TimeUtils.GetHours, GetMinutes and GetSeconds directly, and OnClickReturn calls LogManager.Log directly. I still need to confirm that TimeUtils, LogManager, RaceDataInfo, DataConfigRace and the other data types resolve without those namespaces. If any don't, the import has to stay.

The zero-padding of the countdown, the hour-to-string conversion of PVPOpenTime and PVPCloseTime, and the hint string replacement all stay as they are. This is a rename-only change to the screen, and the button-name dispatch is left untouched.

A test should pin down several things. Each of the four buttons, plus the friends toggle, must produce the intended m_RaceModel. The RaceInfo's competitionType must be eONLINE_COMPETITION. IsPVPOpen and IsFourDiamondPVPOpen must query the activity entries that actually carry the PvP and four-diamond windows. The server's numeric values for the new models should match what the old ones sent, so a match request does not silently switch modes. Finally, the project should compile cleanly with the new imports.